In the data-access update methods, the fetched entity is held in a local named `bd`, which says nothing about what it holds. This makes the update logic harder to read and review. The local should get a descriptive name, and the method's behaviour must not change.

`UpdateCourseAsync` loads the `Course` whose `CourseID` matches the incoming object using `Where(...).FirstOrDefault()`. If it finds one, it copies `CourseName`, `CourseID` and `Active` onto it and calls `_context.SaveChanges()`. The loaded entity sits in a variable called `bd`, and it is unclear what that name means. A reader has to trace the query to learn that it is the tracked record already in the database, as opposed to `objCourse`, the caller's values. I'll rename it to `existingCourse` so that contrast is obvious.

This is a pure rename, limited to the local's declaration, the null check and the three assignments. The query, the null handling and the save all stay the same, so there are no new edge cases. The same `bd` naming appears in `UpdateCourseQuestionsAsync`, and probably in other services too. I'll rename those the same way for consistency. No new test is needed. Existing update tests, if any, should still pass.